Extracting an archive currently trusts each entry's name, so an entry whose name climbs out with ".." or is a rooted path gets written outside the chosen target folder. Extraction should stop with a clear error for such entries, so files land only inside the target directory.

Right now each entry's path comes from Path.Combine(TargetDirectory, entry.FullName). The code then creates its parent directory and, when entry.Name is non-empty, calls ExtractToFile with overwrite. Path.Combine does no normalization. A name with ".." segments resolves above the target, and a rooted name replaces the base entirely. So nothing keeps writes inside TargetDirectory.

I'll resolve the combined path with Path.GetFullPath and require it to start with the full target path plus a trailing separator. Without that separator, a sibling folder like "target-other" would pass the prefix test. I trim any existing trailing separator first so it isn't doubled. The comparison is ordinal, and both sides come from the same base, so casing should line up.

I'd rather throw an IOException naming the entry than skip it silently, so a bad archive is visible. Entries extracted before the bad one stay on disk. StringComparison needs a using System.

Tests should check three things. An entry like "../x" throws and writes nothing outside. Nested normal entries still extract. Directory-only entries still just create folders.